The worker test feeds the registration token through a test-only identity and a data-protection scope, so it never exercises how a real user supplies the token. The test should put the token in the way the README's start does, through the command line into the settings file, so the documented path is what gets verified.

Right now the "completed" run in WorkerTests builds its AgentSettingsStore with the file, DataProtectionScope.CurrentUser and a GivenIdentity("token"). The token comes from a fake injected straight into the store, and the DataProtectionScope argument is why the file needs System.Security.Cryptography. The worker does connect, but the path that writes the token into the settings file is never touched, so a regression in that path would not show up in this test.

What I want instead is to call Galnenex.Agent.CommandLine.AgentCommandLine.Run with "configure", "--settings", file and "--token", "token", assert that it returns 0, and then build a plain AgentSettingsStore(file), the same kind the "incomplete" run already uses. The Cryptography using goes away with it. The test should still assert the connected, running and "Hello, Ada Lovelace" lines, so it proves that a token written by configure is read back and used to register. I need to check that configure keeps the server URL and agent name already in the file and does not overwrite them.